On Mono, the tree that lists report folders and their files shows each node labelled with a full path instead of just the folder or file name. Mono returns paths with forward slashes. The node text should be the bare name on both Windows and Mono.

The code walks the subfolders of strDir with Directory.GetDirectories and the files in each with Directory.GetFiles. It takes the last segment after splitting on a backslash and uses that as the node text. On Windows the paths use backslashes, so this works. Under Mono the separators are forward slashes, so the split finds nothing and the whole path becomes the label. The strFileEx name used for files is wrong for the same reason.

The smallest fix keeps the existing split-and-take-last approach and just adds '/' to the separator set in both places. I also considered Path.GetFileName, which would be tidier, but the same split pattern appears in another tree builder that needs the same fix. Keeping both alike keeps the edit narrow. A backslash inside a real Unix file name would still split wrongly, which is probably acceptable here. A test should check that a folder and a file under strDir show up with their bare names as node text.